Every DAL class repeats the same setup by hand: it stores the current user, creates an ldclasslibrary, opens the connection and looks up the database. Each class does this slightly differently. That setup should live in one place so the classes stay consistent and are easier to maintain.

Today dalChExecDate's constructor creates oLdClassPitch and assigns CurrUserObj, a private wrapper over currUserObj. It then calls DBConnection.Initconnection, discards the returned message, and fills database from DBHelper.GetDatabase. dalEarlyPayIn, dalConsolidatedScripBrokerage, dalCashCollaterals and dalIBTlookup carry near-identical copies. They differ in field names, in whether the user property is public or private, in whether it is hidden from the debugger, and in the order they build the library, open the connection and fetch the database. The real ordering rules are that the user is set before GetDatabase and Initconnection read it, and that the library is created before Initconnection takes it as an argument. I could tidy each copy where it is, but that keeps the duplication and the drift, so I am removing the per-class constructor and property.

The rest of the class still has to build and run. Callers probably still write new dalChExecDate(user). GetChangeExecdateDet probably relies on database, oLdClassPitch and CurrUserObj. I need to check where those now come from, probably a shared part or the base class, and whether the leftover currUserObj field is still used at all. A test should construct the class with a user and run GetChangeExecdateDet. It should confirm that the database and library are set up for that user before the query runs.